The subscription membership panel shows the wrong daily rewards when the server config does not supply values. It falls back to 2 revive items and 1000 coins, but the offer now grants 20 of each. Players may see figures that don't match what they receive. The fallback amounts should match the current offer so the panel stays accurate even without config.

In SetLab, the daily revive-item count and coin count come from ConstValueDataManager.GetIntValueEx under the keys "vip_fuhuoitem_num" and "vip_jinbi_num". The fallbacks are 2 and 1000. Each number is put into a localised template wrapped in FFF04E colour tags, and the coin count also goes through ClientTools.GetCountStrByK. When the config entry is missing, the panel shows these stale defaults instead of the real reward. The fix is to change both fallbacks to 20. The keys, templates and colour formatting stay as they are. I'm not touching the configured values themselves, because those are data owned elsewhere. I also keep the keys the same so existing config still overrides the defaults.

One thing to watch: 20 coins is far below 1000, so it probably formats without a "K" suffix under GetCountStrByK. That is worth checking on screen. Other places that read these same keys with their own defaults probably need the same update so the amounts stay consistent; I still need to look for them, since the reward-granting code may hold its own fallback. A test should run with both keys absent and check that both labels show 20.